The level-loading code in DependencyInjector is hard to read and maintain. Several calls in this part go through members whose names are opaque. Other partials of the same class call what looks like the same functionality under different names. Within this file, the ground root and the dynamic roots are also built through two different routines. I want every partial to use one consistent, readable set of names for quick-access restore, block building, joint connection and driver-seat setup. The goal is that the load path reads the same everywhere and a fix in one place applies to all.

Right now this partial restores quick access by assigning QuickAccess.LDAGFDPILGP and then calling HKBJCPJJHIE and BJGDOPBNNDB on the two panels. It wires saved joint links through pendingLoad.IHAFIPACAOF and CMNHJPPNDIN. It seats the player with CarController.EHEGEJMHJKM and pendingSave.KDOLDOGMEOI. None of these names say what they do. The sibling partials reach the same members under yet other names, such as quickAccess, Items, UpdateQuickAccess, InitInRoomKeyShortcut, CanConnect/Connect, HasEdge, PushToDriverSeat, SetDriver and AddDestination. One of them already calls QuickAccessPanel.Init and CarController.Init. So the problem is not missing behaviour. It is that one concept goes by many names, and that makes the load code hard to compare across files.

I'll pick one name per member that describes its role and use it in every partial: Slots for the quick-access array, Init for both panels and for CarController, HasHandler and RaiseConnect on pendingLoad, and AttachCarWithInitFollowAllOff on pendingSave. I could keep the old names as forwarding wrappers, but that doubles the surface and leaves the confusion in place, so I'll do a real rename. The declarations on the quick-access, panel, pendingLoad, CarController and pendingSave types have to change with it. Every other caller in the project still needs a look so that nothing is left pointing at a removed name.

In this file the ground root goes through BuildMultiblocks, but each dynamic root goes through SpawnSavedBlocks with the same argument list. The other partials called SpawnSavedBlocks for both roots and are moving to BuildMultiblocks. Before collapsing the two I need to confirm that SpawnSavedBlocks does nothing that BuildMultiblocks skips. Afterwards SpawnSavedBlocks may have no callers left, which is worth checking. One sibling partial maps its HasEdge/Disconnect pair onto HasHandler/RaiseDisconnect rather than RaiseConnect. I'll keep each call's connect or disconnect meaning as it is and not change behaviour while renaming. The OnCameraClicked call for the first-person camera mode stays as it is here.

A test should load a save that has quick-access entries, a ground root, at least one dynamic root with blocks, joint links between attachment bases, and a driver seat with the first-person camera mode. It should check four things. The quick-access slots match the save. The dynamic roots' blocks are built and keep their saved mass. A connection is raised only when HasHandler reports a handler. The player ends up seated, with the camera toggled.